The GUI test classes each carry their own copy of the same setup and helpers. Each builds a fresh database and logs in as administrator, loads the templates, resets and opens the main window, reaches private handlers and fields by reflection, answers modal windows from a timer, and pumps the message loop. The copies have drifted apart, and the Excel tests open "a new document" by taking whatever item comes first in the template menu. The Excel tests should use one shared set of helpers, and they should open the TVA12 document by name, so a change in the menu cannot quietly break them.

Right now the ExcelJobsTests constructor does its own setup. It sets MONO_BROWSER_ENGINE, creates the database, connects, inserts the admin user and logs in, and sets Program.Messages to Romanian. It then uploads the TVA12 template envelope and the resources, clears Program's private pMainForm through reflection, and calls InitializeTemplateList. Below that sits a private toolkit: Get<T> and Click, both bound to main; a NewDocument that walks mDocTemplates down the first ItemLinks entry until it reaches a non-submenu item; Pump, which runs Application.DoEvents until a condition holds or 20000 ms pass; and Answering, which takes a handler name and hands each modal form to the next queued action. DocumentJobsTests and SettingsJobsTests have near-copies of the same code, each slightly different. SettingsJobsTests' Click, for example, always passes a null item, and its Answering returns the window texts.

The shared helper class now holds one version of each: CreateDatabase returns the set id, OpenMainForm takes the tax ids to load, and there are NewDocument, Get, Click, Answering and Pump. My job in this file is to move it onto those and delete its private copies. I pull them in with a static using so the call sites stay short. The calls to Get and Click change only by taking main as an explicit argument.

The shared Answering takes an action rather than a handler name, because the other classes answer windows opened by things other than main's handlers. So each call here becomes a lambda that clicks the handler on main. The inline file-dialog answer in the import test is worth sharing too: it finds the editable ComboBox, types the workbook path and presses the Open button. I'll use the shared overload that probably takes the path as a string. I still need to check that it matches the same controls and button text. The recursive local `all` over a control tree becomes the shared All.

NewDocument is where behaviour actually changes. The old one followed the first link at every level, which landed on TVA12 only because TVA12 was the only template loaded. The shared one flattens the submenus and picks the single item whose caption starts with the tax id. Both calls here pass "TVA12". With one template loaded the result should be the same as before, and it keeps working if more templates are added to OpenMainForm's list. Single will throw if two captions share the prefix, which I'd rather see than a wrong pick.

A few edges in the setup order. OpenMainForm sets the environment variable after the database exists, where this constructor used to set it first. It should not matter to database creation. AppSettingsManager's DefaultExcelConfigPath now gets set after the window opens, where it used to be set before. The Handle assertion stays, and so does the first NewDocument. Tab stays local because it depends on tabcMain, but it now goes through Get(main, "tabcMain"). Grid and SetUpMap stay local too. Once the helpers are gone, the usings for Diagnostics, Reflection, Localization, Resources, XtraBars and UpdateService are no longer needed.

For tests, the existing ones are the check. The mapping test must still read back the map cells and show an empty map on the second new document. The import test must still see the NoExcelCfgTtl title with no map, one ProcessBar, the filled text box on the UI thread, the saved field and invoice rows, and the single saved document with IDNO and period. If those pass, the shared helpers behave like the old private ones, including NewDocument picking TVA12 by caption.